The Resource enum has three real resources, Gold, Supplies and Influence, but it also carries many alias names such as Energy, Wood, Kingdom, Abundance and Defense. These make it unclear which resource the code means. The wanted outcome is an enum with just the three canonical names, used everywhere, so the code reads consistently.

Today Resource defines Gold, Supplies and Influence at values 0, 1 and 2, and gives each several aliases with the same value. A comment on the enum explains the ordering: each alias follows its resource so that ToString still returns the canonical name, which ResourceAnimation relies on for icon names. The console registers its add-resource commands with Energy, Wood and Kingdom, which are aliases of Gold, Supplies and Influence. The anti-aggressive effect compares against Defense, and card synthesis uses Abundance, Strife and Sorcery. Behaviour is the same, but the names hide that there are only three resources.

I'm reducing the enum to the three names and replacing every alias reference with its canonical value. I'm not keeping the aliases as obsolete members, because ordering them correctly is exactly the fragile trick the comment has to warn about. The console commands should still register Gold, Supplies and Influence in that order. Every other use of an alias has to be found; the compiler will flag them. CardType names such as Condition_Local are also getting renamed alongside. A test should check that Resource.ToString gives Gold, Supplies and Influence, and that each console command targets the expected resource.